Relic modifiers in the character item views need to report each rolled value alongside its range correctly, now that the modifier message lists the range minimum before the value. The view must not silently swap the rolled value and the minimum, because players would see wrong relic numbers.

Right now the view builds each RelicModifierMessage positionally: the modifier id, then the rolled value from instance.Roll.Values[m.Id], then m.Min, then m.Max. The message probably now reads Id, Min, Value, Max, so the range brackets the value. Min and the value are probably the same numeric type, so a positional call would still compile and quietly put the rolled value in Min and the minimum in Value. I could just reorder the positional arguments, but that stays fragile if the record shifts again. Naming Min, Value and Max at the call ties each argument to its field whatever the order. I keep Id positional.

The lookup by modifier id still assumes the roll holds a value for every modifier, as the comment says. The empty result when there is no roll or no relic also stays. Other places that construct RelicModifierMessage still need a look for the same swap. A test should use a relic whose rolled value differs from both bounds, then check that Value equals the roll and that Min and Max match the definition.